Two UI tests in the cardio test suite each build the results view by hand: a presentation tree control, a forms manager, a host form, then the method's presentation. They do it differently. The conclusion-view test docks nothing, points the forms manager at the form itself, leaves the form at its default size, and ignores whether MakePresentation succeeded. It therefore checks the conclusion text in a layout the application never shows. Both tests should present results the same way the results view does, so that what they assert reflects the real screen. A failed presentation should fail the test.

The tree-nodes test builds a faithful copy of the results view. It puts a fill-docked Panel for documents and a left-docked PresentationTreeCtrl on the form. It gives the tree a PresentationFormsManager over that panel and sizes the form to 1000 by 760. Then it shows the form, adds a root node, asserts that MakePresentation returns true, calls EndAdd and pumps messages with Application.DoEvents. The conclusion test has its own shorter copy. There the tree is not docked, the forms manager owns the host form directly, the size is left at the default, and the return value of MakePresentation is thrown away. Its search for the CustomLabel named m_Text whose text equals CRV_CONCLUSION therefore runs against a layout the user never sees, and a presentation that returns false would go unnoticed.

I will pull the faithful setup into one private static helper that takes the CardioResults and the host Form and returns the root node. Both tests will call it. A shared fixture class or a test base class would also work, but the host form is created in a using block inside each test and disposed there. Passing it in keeps ownership in the test and keeps the helper small and stateless. The helper keeps the Assert.True on MakePresentation, so both tests now fail loudly if the presentation cannot be built. It ends with EndAdd and a DoEvents, so the tree is fully populated before the caller looks at it.

In the conclusion test the call becomes Present(r, host), then the "Conclusion" subnode is picked with Single, ViewVisible is set, and Application.DoEvents follows. The trailing DoEvents has to stay, because setting ViewVisible is what opens the view and lets its controls come into existence. The helper's own DoEvents only covers building the tree. The later lookup of m_Text by Controls.Find with recursion still works, because the view now lives inside the document panel, which is a child of the host. The node-names assertion in the first test is unchanged, since it only reads the returned root.

No production code changes. The tests should pin down two things: the tree under the real layout has the expected nodes, each with its view, and the conclusion view shows exactly r.CRV_CONCLUSION when opened beside the tree.